The native iOS binding layer is cluttered with casts that do nothing. Struct arguments are boxed to object by hand before being passed to the serializer. Wrapper objects are cast to their base class just to read a Uuid they already expose. Strings are cast to string, and ints are cast to int before an enum conversion. This noise makes the bindings harder to read and review, and it raises compiler and analyzer warnings. I want these redundant casts gone across the binding sources, with no change to what reaches the native side or comes back from it.

In the UIBezierPath wrapper, every method that passes a struct to native code wraps it in an explicit box before calling Serializer._Serialize. This covers arc, oval, rect and rounded-rect construction, AddArc, AddCurveToPoint, AddLineToPoint, AddQuadCurveToPoint, ApplyTransform, ContainsPoint and MoveToPoint, for Vector2, Rect, Size and Matrix4x4. The same pattern shows up elsewhere. CLRegion boxes a CLLocationCoordinate2D. MPMoviePlayerController casts an object array to object, and does the same with the string results it hands to _Deserialize. Several SpriteKit, EventKit and AVFoundation setters and methods cast a delegate, color, path, joint, view or utterance to _IosBaseClass only to read Uuid. AVSpeechUtterance casts a string return value to string. The SKShapeNode and SKScene enum getters cast an int to int before converting it to the enum.

None of these casts change the meaning of the code. They are probably left over from a generator template that emitted casts everywhere, whether or not they were needed. The types being cast to _IosBaseClass already derive from it, though the getters next to them read only the owning object's Uuid, not theirs. So the upcast adds nothing, and member lookup finds the same Uuid without it.

The one place where dropping a cast could matter is the serializer. If _Serialize or _Deserialize took only object, then passing a struct or string directly boxes or converts implicitly, and the call is identical. If the serializer class has typed or generic overloads, removing the cast could send a call to a different overload and change the serialized text. Before I touch the call sites I still need to check the signatures of Serializer._Serialize, _Serializer._Serialize and _Serializer._Deserialize. The two naming forms hint that these may be different entry points, so I check both. If an overload exists, I keep the cast at that call site or confirm that the overload produces the same output.

I deliberately keep the comparisons that read "(object)value == null". That cast is not redundant. It forces a reference-equality null check and skips any user-defined equality operator on the wrapper types, so removing it could change behavior. The only cast I remove is the one on the Uuid access that follows, and the null and empty-string fallback passed to native code stays as it is. The enum getters still convert from the int returned by the extern function, so only the repeated int cast goes away.

The same cleanup runs across more binding files than the ones I am editing now. I want to apply it consistently rather than fix one class, so I search for the same patterns: boxing casts into the serializer, _IosBaseClass upcasts before Uuid, and identity casts on string or int returns. I leave any cast that actually narrows a type or selects an overload.

For tests, I want serializer output for Vector2, Rect, Size and Matrix4x4 to match before and after through the public UIBezierPath entry points. I want the same for CLLocationCoordinate2D through CLRegion and for the object array in RequestThumbnailImagesAtTimes. Setters that take wrapper objects should still send the object's Uuid when given an instance and an empty string when given null. The SKBlendMode and SKSceneScaleMode getters should still map native ints to the same enum values. Beyond that, a clean build with fewer redundant-cast warnings is the main signal.